In the dialogue choice panel's hide and show code, the tween locals for the select prompt and the leave choice are called `t` and `t2`. Worse, `t2` refers to the leave-choice tween in the hide path but to the prompt tween in the show path. Rename them so each name says which element it animates. Behaviour must not change.

At present the hide branch kills any tween on selectPrompt, scales it to 0 over 0.4 seconds with Ease.InBack and the given delay, and does the same to leaveChoice when that exists. The show path deselects the choice frames, then scales selectPrompt back to 1 with Ease.OutBack. The trouble is the naming. `t` is the prompt tween in one method, while `t2` is the leave tween there and the prompt tween in the other, so anyone reading both methods gets misled.

I'm going with purely descriptive local names, promptTween and leaveTween, and keeping them consistent across both methods. The tweens are never reused after configuration, so I could chain the calls and drop the locals. I'd rather keep the locals, because the edit then stays a pure rename with nothing to reason about. Durations, eases, delays and the leaveChoice null check stay untouched. There is no behaviour to test beyond confirming the panel still compiles and animates as before. The leaveChoice block in the show path may still use an old name, so it still needs a look for the same treatment.